The custom pack test builds its own stripped-down scene. It makes a hand-made canvas with a warning popup, drops the GamesCustomMain prefab in, creates a bare Games object and wires it in. It then calls menu methods like SaveAndStart, OnChangeSet and OnDeleteSet directly, so it never proves that a user can reach these actions through the real app.

I want the test to drive the app as a user does. It should launch with persisted prefs, go through Games to Custom, start packs and pick or delete saved sets from the settings. That way it checks that the flow works end to end, including across restarts.

Right now Open() resets the engine and assembles a fake hierarchy: a Canvas with Popup and Fullscreen children, a Warning instantiated under Popup, and GamesCustomMain instantiated under Fullscreen. It also adds a lone "InMiniGameScreen" Games component and calls menu.SetGamesScript(games). The test keeps that games field and reads levelChords from it after calling menu.SaveAndStart() or menu.OnChangeSet(0). Persistence is handled by hand: it sets EngineHost.PrefsFile to a temp file and wraps everything in try/finally to delete it. The result is that the test checks the menu's logic against a scene that only resembles the real one. It also skips the buttons a user would actually press to save, load or delete a set.

The neighbouring suites have been moving to a shared App helper: App.Launch, App.NewPrefs, App.Press, App.Shown and App.TextOf. StartTests and PopupTests had their own Launch and Shown helpers, and those are being dropped in favour of it. TunerSettingsTests now opens its settings through the top bar gear instead of a hand-built backdrop. I'll follow the same pattern here rather than patch the fake scene with more objects. The fake scene would drift from the real shell every time the shell changes. Going through the real flow also means the Games component the pack runs on is the one the app creates.

Open(prefs) becomes a launch followed by pressing "BottomMainMenu_Android(Clone)/Games" and then "GamesMain(Clone)/Custom". After that it finds the CustomPackMenu at the existing Screen path. Starting a pack means pressing Game1 in GamesCustomTypeSettings. I then fetch the real Games through GUIStarterAndLoader.Instance.GetGamesGO() instead of keeping a field.

Choosing or deleting a saved set goes through the gear on the top bar into GamesCustomLoadSettings, using the "Root/Set0" and "Root/Delete0" buttons. These replace the direct OnChangeSet and OnDeleteSet calls. Temp file handling moves to App.NewPrefs. The same prefs string is passed to every Open so each launch reads what the previous one wrote, which is what "after restart" means here. The System.IO import goes away with the try/finally. I still need to check whether App itself cleans up the prefs file, since this test no longer deletes it.

Several things need care. Pressing Play now only leads into the type screen, so the save happens when Game1 is pressed, not on Play. The assertions on "CMG_0_UserName" and packNumber 100 therefore follow StartPack(). After the delete, a fresh launch must show an empty slot-0 name. The next pack saved must land back in slot 0: "E C G D" should load when Set0 is chosen after another relaunch. Because App.Press probably asserts that the press succeeded, the explicit Assert.True around PressButton is no longer needed.

The test should pin down four things. A five-chord pick saves as "C G D Em Am " under slot 0 with packNumber 100. Loading Set0 after a relaunch gives those chord names, and C's strings are -1,3,2,0,1,0. Deleting Set0 clears the slot's name on the next launch. A newly saved pack then reuses slot 0 and loads back as E, C, G, D.